The controls on this form in the GarbeZo namespace are set to take their display names and lookups from no database, through the `NamingControlDataBase` member `بدون_محل_جستجو`. The same kind of controls on the Acc.Offical forms use `None` for this. Every labelled control here should resolve its naming against the fiscal-year database, `DataBaseSalMali`, and forms across the project should agree on that setting. This matters so the form builds and shows its captions the same way as its sibling forms. No control here should be left pointing at the "no search location" setting.

Right now each custom control in this form's `InitializeComponent` sets `CurrentNamingControlDataBase` to `CL.General.NamingControlDataBase.بدون_محل_جستجو`. That covers `txtDateMiladi`, `txtDateStr`, `lblDate`, `lblDateStr`, `lblAttachedFileCount`, `txtLetterNumber`, `txtDateCreatAz`, `txtDateCreatTa`, several description and title labels, and `payLabelAndDateBox1` through `payLabelAndDateBox12`. The name means "without search location," so these controls currently do no naming lookup against any database. The Acc.Offical forms that change with this one have the same setting spelled `None`, and they move to `DataBaseSalMali` too.

The need is consistency with that shared setting. Two spellings of "no lookup" exist across forms, and the intended behaviour is for these controls to take their naming from the fiscal-year database. The enum's "no lookup" members are probably being retired or reshaped in `CL.General`. If so, this file would stop compiling while it still names `بدون_محل_جستجو`. I still need to check the enum in `CL.General` to confirm which members remain. Either way, the target value is the same as in the other forms.

I am setting each control explicitly to `DataBaseSalMali` in the designer code. I could add an alias for the old Persian member, or fall back to `None` here. But the sibling forms are dropping `None` as well, so an alias would only keep a value nobody wants. Putting `DataBaseSalMali` in place makes this form match the rest. I am keeping the designer's own serialization format: one fully qualified assignment per control, in the same position. That way the Visual Studio designer reads the file back cleanly and does not reorder anything the next time someone opens it.

Everything else on these controls stays as it is. That includes anchors, locations, `ForeColor`, `Enabled = false` on the date boxes, `CheckDoreMali = false`, and `HistoryString`. The `HistoryType = CL.General.HistoyType.تگ_فرم` line on `txtLetterNumber` uses a different enum and is not part of this task, so I am leaving it. One thing to think about is whether `DataBaseSalMali` is the property's default. If it is, the designer may drop these lines when it next re-serializes the form. That would be harmless, but it is worth knowing so a later diff is not surprising. I am not touching `Name` or `NameField` on the labels. `NameField = ""` suggests some of these labels may not actually resolve anything, and that behaviour stays the same.

Other forms that still reference `بدون_محل_جستجو` or `None` need the same edit. I should search the whole solution for both member names so no designer file is left with a stale value. Runtime code that assigns or compares `CurrentNamingControlDataBase` also needs a look, to make sure nothing branches on the old "no lookup" values.

For verification, the solution should build with no remaining references to the old members. The form should open in the designer without serialization errors. At runtime, the labels and date boxes should show their captions as resolved through the fiscal-year database, the same as on the Acc.Offical forms. The disabled `payLabelAndDateBox` controls should keep their current enabled state and date-check settings.